The report data endpoint has several problems. It returns only the first five rows of a report, so grids and exports are incomplete. When a search term is typed, it sends back nothing at all. A non-admin user can pull report data without holding a current, non-deleted viewing permission for that report within its allowed date range. Failures come back as an empty body, so the client cannot tell an error from "no data". We want the full, searchable, paged result for permitted users. Everyone else, and any failure, should get a readable error message. The user list should also sort reliably.

Today the report data method looks up the logged-in user from the forms ticket and takes their CariKod. It builds a WHERE clause from the optional filter and the cari column. Every branch then runs "SELECT TOP 5 * FROM" the report view with the requested order. Whatever the report holds, at most five rows reach the paging code, so the Toplam count and every page after the first are wrong. That TOP 5 looks like a leftover development limit. I'll drop it from all six branches rather than replace it with a bigger number, because paging already happens later with Skip and Take.

Before any of that, I need an access rule. Admins keep seeing everything. Any other user must have a KullaniciOlanakRepo entry for this raporId and their KullaniciId with Silindi false, YetkisiVarMi equal to 1, and today's date inside GoruntulenmeBaslangicTarihi to GoruntulenmeBitisTarihi. A missing start or end date counts as today, so a null bound leaves that side open. I compare against DateTime.Now.Date so the start and end days are themselves included, and I probably need to confirm the stored dates carry no time part. If the check fails I throw "Bu raporu görüntüleme yetkiniz yok." The same rule goes into the other report method that reads through rYRepository, so the two paths cannot disagree.

The paging block only serialized when search was empty. With a search term, rapordatas stayed "" and the grid went blank. Rather than build a second branch, I'll pass dyn through SatirlardaAra with the search text and then always serialize. That helper has to behave as a no-op for an empty term so the unsearched case stays unchanged. Because filtering happens before Skip, Take and Count, Toplam reflects the filtered rows, which is what the pager needs. The other service that had the same empty-on-search shape gets the same treatment.

In the user list, OrderBy currently receives sortField and sortOrder glued into one dynamic LINQ string. An unexpected field or direction makes that parse fail and lands in the catch. I'll route both through GetSiralama so sorting goes through one place shared with the other grid endpoints. Probably it falls back to a known column and direction when the input doesn't match.

The catch swallowed the exception and wrote an empty string with JSON headers. I'll capture ex and write a JSON-serialized "Bir hata oluştu. Hata: " plus the message. The permission message then reaches the user, and so does anything else that goes wrong, including a null user record. This needs Newtonsoft.Json available in this file. I also still need to look at whether the report method's own error handler writes a message too, not an empty body. Otherwise the new throw won't surface there.

Tests should cover a non-admin with no permission row, with YetkisiVarMi other than 1, with a deleted row, and with today outside the window. Each of those should get the message. With null start and end dates the user should see the data, and an admin with no row at all should see it too. A report with more than five rows should return all of them across pages, with the right Toplam. A search term should return only matching rows, with Toplam equal to the filtered count. An invalid sort field on the user list should still return data. A forced failure should return the JSON error string, not an empty body.